The ProgressDialog source is hard to read because nearly every member carries a comment made only of opaque hex identifiers and offset numbers, such as "Token: … RID: … RVA: … File Offset: …". These numbers mean nothing to anyone maintaining the form. They cannot be kept up to date, and they bury the few comments that do explain behaviour, like the notes on construction cleanup and on blocking while a cancel confirmation is pending. The annotations should go, here and in the sibling form and designer classes, without any change to behaviour or to the meaningful comments.

Right now nearly every constructor, method, field, nested type, enum member and delegate in ProgressDialog has a one- or two-line comment above it. Each comment holds a hex token, a row number and, for methods, an address and a file offset. The code under these comments is ordinary WinForms: static wrappers like SetSection, SetValue, SetChildMessage and End wait on handle.MainThreadWaitEvent, then Invoke an instance method on the dialog's own thread. The private instance methods update labels and progress bars. None of that depends on the annotations. They are pure noise.

They are also worse than noise. The numbers describe a layout that has nothing to do with how anyone edits this source. As soon as a method is added, reordered or changed, the numbers are wrong, and nobody can check them. Meanwhile the comments that do matter, such as the one in the constructor about the finally block, the note in SetSectionInfos about not updating under a pending cancel confirmation, the explanation at the top of End, and the note in CreateProgressDialog about thread ownership of the window, read as just more lines in a wall of identical clutter. Removing the annotations makes those explanations stand out.

I could turn each annotation into an XML doc comment, or keep the numbers in some compact form. But the numbers carry no information a reader can use, so moving them elsewhere only relocates the noise. Writing real documentation for every member is worth doing, but it is a separate job. I want this pass to be mechanical and easy to review: delete only comments that match the token, row, address and offset pattern, and touch nothing else.

A few spots need care. The CancelMode enum has an annotation above each of Disabled, Enabled and EnabledAndWarning. Dropping them must leave the members and their commas exactly as they are. The delegate declarations, from EndInvoker through VisibleChildProgressInvoker, each carry a two-line annotation, a type line plus an "(Invoke)" line, and both lines go. SectionInfo keeps its existing XML summary comments, because those are real documentation. The blank lines between fields should stay as they are, so the field block still reads as separate declarations rather than collapsing into one run.

The same pattern is in the neighbouring classes in the SelveFen.UI.Forms namespace. SplitFlatButtonDesigner, for example, has the annotations on the class and on PostFilterProperties, and its explanatory comment about hiding inapplicable properties at design time has to stay. I will clean that file the same way, so the namespace ends up consistent. Other files in the namespace probably carry the same comments and still need a look.

Since only comments change, there is no new behaviour to test. What matters is that the project still compiles, with the enum and delegate declarations intact, and that a search for the "Token:" or "RID:" pattern in the cleaned files finds nothing. It is also worth diffing the files with comments ignored to confirm the code itself is identical. The existing behaviour should then hold as before: End returning false when the dialog is gone, and the wrappers blocking on MainThreadWaitEvent.